The inventory panel no longer compiles against the current UI action queue. `ClassicWindowHost.EnqueueUiAction` now hands queued work the game object, but the bag, wear and take-from-bag handlers still pass callbacks that expect a `GameSession`. The locked panel's constructor also calls a painting helper that does not resolve. Inventory clicks should still reach the session through the queue, with the same deferred behaviour as before, so the panel builds and works again.

Each item handler in `Views` copies `item.Index` (and, in one case, the `IsWorn` result) into a local. It then queues a local function `Run(GameSession session)` directly with `ClassicWindowHost.EnqueueUiAction`. Other callers of the queue, such as the drop view, the club event form and the settings panel, pass lambdas that take the host object. So the queue's parameter now appears to be the game rather than a session, and `Run` no longer matches. I would rather not rewrite every `Run` body to pull the session itself. Instead I'll wrap each one at the call site as `(MainGame g) => g.WithSession(Run)`. `WithSession` probably resolves the current session and invokes the callback. It's worth checking what it does when no session exists, because a click queued just before logout would land in that case. The explicit `MainGame` parameter type keeps overload resolution unambiguous.

The captured `index` and `worn` values stay as they are. The comments insist the queued action must not read panel state when it runs later, and the wrapper keeps that intact. In `LockedPanel`, `SetIsPainting(true)` becomes `SetStyle(ControlStyles.h, true)`. The meaning of the `h` member is unclear, so I'd confirm it is the intended style flag. A test should check that each handler queues exactly one action, and that the action, run against a game with a session, operates on the index captured at click time.